Cancelling or concluding a comanda from this screen currently accepts whatever seller the form posts. No one checks whether that person may cancel. Both actions should be recorded against the seller who is actually logged in, and cancelling should be refused for users without cancel permission.

Today the cancel action passes pComandaModel.VendedorCancelamento.Id straight to CancelarComanda and checks no permission at all. The conclude action passes pComandaModel.Vendedor.Id to ConcluirComanda. Both values come from the submitted model, so the recorded seller is whatever the form sent. The other comanda controllers (listing, item and table transfers) are moving to resolve the seller through VendedorAutenticado before reading Permissao or Id, and this controller should do the same.

For cancelling, I overwrite VendedorCancelamento with the resolved seller. Then Permissao.PodeCancelar comes from that record, and if it is false I throw "O usuário informado não pode cancelar comandas". For concluding, I only need the resolved Id in the call. Both calls sit inside the existing try, so a failed resolution or a denied permission ends up in the current catch, the same as other errors.

Tests should cover three cases. A user without PodeCancelar gets that message and the comanda stays uncancelled. A user with PodeCancelar cancels normally. A conclusion is recorded under the authenticated seller's Id even when the posted Vendedor carries a different Id.